The test world does not set up forms or the ping-purchase screen the way a person meets them. Input fields can count as optional, and the empty check now treats optional fields as empty even when they hold text. On a package cell, tapping the purchase toggle does not both flip the toggle and report the change. Buying pings needs to work end to end under test: listing packages, opening checkout and accepting only a valid business code.

Today this setup step only goes over each owner's UIInputField children to give password fields the Password content type, then wires each PasswordVisibilityToggle to the field named after it. Nothing sets isMandatory. IsEmptied now returns true for any field that is not mandatory, whatever it contains. So an unmarked field would always look empty, and filled-in forms would be rejected. Every input in these views is one a person has to fill, so I mark all of them mandatory before the password pass, including inactive children. I choose this over flagging fields one by one, which would be fragile.

The package cell needs different handling. When the owner has a private purchaseToggle and a private toggleButton that holds a Toggle, I destroy the existing purchase toggle's game object. I then add a UIPurchaseToggleButton to the Toggle's own game object and store it back in purchaseToggle. One tap then flips the toggle and reports it. Owners without both fields are skipped. The cast to Component assumes purchaseToggle is already assigned, which I still need to confirm for each cell. Destroy is deferred, which is fine here. The new purchase test should pin this down: three pay-as-you-go cells with "Top Pick" on the middle one, checkout opening, and the business code popup accepting only a valid code.